In ListeReceptionnerAchatTemplates, the three nested classes that load the data templates have the meaningless names azl, azm and azn. Anyone reading the file cannot tell which loader builds the purchase-order row, which builds the supplier row in selection mode, and which builds the "nothing to receive" placeholder, except by tracing the dictionary keys. The loaders should have descriptive names that match what each template renders, so the code is easier to read and maintain. Behaviour must stay the same.

Right now the ListeReceptionnerAchatTemplates constructor creates three DataTemplates. It wires each one to an instance of azl, azm or azn through parentValues, root and LoadDataTemplate, then registers them under the keys "listeReceptionnerAchat-template-liste", "-selection" and "-aucun-element". The doc comments already say that azm is the supplier row with a label and check box, and that azn is the placeholder when there is nothing to receive. By elimination and from its key, azl is the purchase-order list row. The names are unclear, and only the comments and keys show what each class does.

I'll rename them CommandeAchatTemplate, FournisseurSelectionTemplate and AucunElementTemplate. These are French, like the surrounding code, and each describes its template. I'll keep the dictionary keys unchanged, because other code probably looks them up by string. Renaming the keys would be a behaviour change, not a readability fix. I'll also keep the fields, the constructors and how they are wired. The classes stay private, sealed and nested, so nothing outside this type can reference them.

Because the classes are partial, every other partial declaration has to be renamed at the same time, or the build will produce a second, separate class. The other file that defines CommandeAchatTemplate's LoadDataTemplate is one of these. I still need to search the project for any other part that declares azm or azn, for example ones holding their LoadDataTemplate bodies. Each class's own constructor also has to take the new name. No new test logic is needed. Compiling is the main check, plus a quick look that all three keys still resolve to templates that render the same cells.